The comment form for the maker's product service fails when a second call starts before an earlier one has returned, for example pressing refresh while a comment is still being sent. Sending comments and reading back the list, with the maker's answers, should work however the user's clicks overlap, without an error box.

Today btnSend_Click calls SendCommentAsync and btnRefresh_Click calls GetCommentsAsync. The proxy passes null as the user state to InvokeAsync. As I understand the web service client, null is one shared state: if an operation is still outstanding under that state, starting another one is rejected instead of running alongside it. btnSend is disabled during a send, but nothing stops a refresh, or a call started from a completed handler, from overlapping a pending call.

Disabling every button while a call runs would only hide part of the problem. I would rather let the proxy's async methods take a userState and pass it through to InvokeAsync, and have the form pass a fresh new object() on each call. That makes every call unique. The completed handlers probably ignore the state, so nothing needs to track it. Any other callers of these two proxy methods have to be updated for the new parameter. A test should send two comments, set an answer on the server, refresh, and check that the answer appears with no message box opening.